Saving and loading with BECode breaks in several everyday cases. In a fresh game process, before any custom type has been registered, reading or writing a node fails outright, so the first save can't be written or read back. A `char` outside plain ASCII doesn't survive a save/load round trip, and a `decimal` can't be read back at all. Node names longer than 127 characters come back garbled. A save or load that fails partway leaves the file open. All of these should round-trip or fail cleanly, so that saves stay dependable.

Today the value path in `Node` decides how to turn an object into bytes by comparing its `TypeCode` with `(TypeCode)typeHash[typeof(byte[])]`. That lookup assumes `typeHash` already exists and already holds `byte[]`. In a new process where nothing has registered a custom type yet, `typeHash` can be null. Any string-free value then throws on that comparison when written, and the same lookup in the `default` branch of the read switch throws when read. I'll guard both places with a null check and `ContainsKey` before the cast, rather than forcing the table to exist. Registration probably happens elsewhere on its own schedule, and the comparison only needs to be false when `byte[]` isn't registered.

`char` is written through the generic marshalling branch. A marshalled char is one byte, but the reader calls `BitConverter.ToChar(bytes, 0)`, which expects two. So anything above one byte of code point is lost or misread. The fix belongs on the write side: give `TypeCode.Char` its own branch using `BitConverter.GetBytes((char)obj)`, so writer and reader agree. Changing the reader instead would leave the one-byte form unable to hold the value at all.

`decimal` has no case in the read switch, so it probably drops into `default` and never comes back as a decimal. It's written through the marshalled path, so the matching read is `RawDeserialize(bytes, typeof(decimal))`. That mirrors the writer exactly, and I don't need to invent a new layout.

The name reader stores `stream.ReadByte() * 2` in a `byte`. Any stored character count above 127 wraps around, so the wrong number of bytes is read and every later field shifts. Holding the length in an `int` fixes that. The count is still one byte, so names are bounded as before, just no longer cut short.

`Save` and `Load` open a `FileStream` and close it only on the success path. I'll wrap the body in try/finally so the stream is always closed. I'll keep `focusNode = rootNode` inside the try so it is only set after a complete read.

The same logic is duplicated in another BECode source in the project. It needs the identical guard, char branch, decimal case, int length and try/finally, or the two will disagree on the format. Tests should pin down three things. First, a `char` such as '\u4e2d' and a decimal such as 12.5m round trip through a saved file. Second, with `typeHash` and `types` reset to null to mimic a fresh process, a whole save is written and read back with its string and int fields intact. Third, a name longer than 127 characters reads back unchanged.